A progress handler in this file is called `lecteurInfo_TraitmentProc2`. The name borrows an unrelated "info reader" prefix and a numeric suffix, but all it does is recompute the total. It should be named after that job, so the code reads clearly and is easy to follow during maintenance.

The handler `lecteurInfo_TraitmentProc2` has one job: it forwards its `Source` to `_CalculTotal`. Its one subscriber is wired up after `_Gestionliste.OnEvChangeSelection()`, where a new `DesignProgress.Traitment` is created and `BeginExecute(this)` is called on it. The name hints at an info-reading routine and carries a leftover "2", which hides that this is the total-computation step. I am renaming it to `lectureTotal_TraitmentProc`. This fits the same tidy-up elsewhere, where `No_Collectionref` becomes `No_CollectionDemandee` and `_SerieRTEChcomptee` becomes `_SerieRecusTRealises`.

This is a rename only. The signature stays `(DesignProgress.Traitment Source, TemplateObjet.ProgressStats Stats)`, the body stays the same, and the `readerent_TraitmentComplete` subscription is left as it is. The only other place to update is the `TraitmentEventHandler` subscription. The method is private and has no modifier, so it probably has no references outside this class, but I still need to check. I should also look for any designer file that refers to it. The compiler will catch any reference I miss. A test only needs to confirm that changing the selection still fires the traitment and recomputes the total.